In GPS distance mode, every time the measurement schedule is set again, the device gains another frame handler and another sweep thread. Sweeps then multiply, and a distance changed later is ignored. Setting the schedule repeatedly should leave exactly one sweeping loop that uses the current distance.

When the distance is above zero, the schedule code adds dragonFlySkinSetFrame to DragonFlySkin.setFrame. It then creates and starts a new _measByDistThread and never removes anything first. Every extra setting in distance mode therefore stacks another handler and another thread calling singleSweep. measByDistance also reads the distance from MeasurementData once, before its loop, so a running thread keeps the old value. The test works around this by setting parameter 803 (the distance) before 812.

Stopping the old thread and starting a fresh one would mean joining or racing it. Instead I unsubscribe the handler before subscribing it, so it is attached once. I set _continueMeasByDistance to true and start a thread only if _measByDistThread is null or no longer alive. The loop then reads the distance on each pass, so a later setting takes effect without a restart. One edge case: if a stop has cleared the flag but the thread is still running, setting the flag back to true probably just keeps that thread going. The test should set the mode first and then the distance. That setting order is what used to start a second thread. It should then confirm that sweeps still match 5 m at 10 m/s.